The auto-bet plan methods in the AutoBetsWindow partial class still carry opaque numbered names like method_100, method_101, method_103 and method_91. Call sites such as the login and logout paths are hard to read and review. Each should carry a name that says what it does, with behaviour unchanged.

In this file, the login path calls method_100 and then method_103 when IsLoadBets is set. The logout path calls method_101(true) and then method_91. Those names tell a reader nothing. Going by their doc comments and bodies, method_100 loads the plan files, method_101 saves them, method_103 settles plans, and method_91 stops every auto-bet set in dictionary_1 through method_92. I'm renaming them to LoadPlanFiles, SavePlanFiles, SettlePlans and StopAllAutoBets. I'm doing the related ones in the same pass so the call graph reads consistently: method_92, method_93, method_94, method_90, method_85, method_99, method_102 and method_104.

This is a pure rename, so the order of calls stays as it is. On logout the plan files are saved before planViewGeneration is bumped, and the auto-bets are stopped after it. Every call site across the partial class files has to be updated, including the comments that cite method_104 and method_94. Any reflection or string lookup of these names still needs a check. The build compiling is the main test, plus a login/logout run to confirm plans still load, settle, save and stop as before.